The clan leaderboard's member list panel shows nothing when it opens for a clan. Opening it with a clan code should load that clan's details and then its members, in that order, because the member population depends on the clan data. Members should also come out ordered by score, highest first. Today's comparison never reports equal scores as equal, so list sorting is unreliable.

Init(clanCode) is empty today, so nothing is ever requested and the panel stays blank. The callback in GetAllInfo builds the Clan from the server reply: code, name, rank, privacy, join code and so on. Its comment already says member population reads that object, so it has to exist first. I'll have Init call GetAllInfo, and start GetMemberList only inside the success branch, after clan is filled in. I won't fire both requests from Init, because the member reply could then arrive before clan exists. On failure no member request goes out, and that seems right since there is no clan to attach members to.

MemberSorter returns -1 when mem1.score >= mem2.score and 1 otherwise. It never returns 0, even for a member compared with itself, so it breaks what List.Sort requires. I'll replace it with mem2.score.CompareTo(mem1.score), which keeps highest-first and gives 0 for ties. The member list panel has the same sorter and should get the same fix. A test should check that equal scores compare as 0, that higher scores sort first, and that sorting a list with ties works.